Many alternate enum names that callers use carry their own made-up numbers instead of the values of the members they stand for. So DataLoadDone never equals DATACHANGED_LOADED, RTS_NOERROR is not enuSuccess, and F_ASK is not the ask field bit. Comparisons and Select Case branches written with the alternate names silently fail to match. Field aliases also carry values that are not proper flag bits. Each alias should equal its real counterpart. Code in 027 also needs several drawing-command and chart-type names that these enums lack. Without them it does not compile.

Right now the alias blocks in enuDataChangedType, enuDPCalculationType, enuDPConfirmation, enuErrorCode, enuField, enuFieldType and enuCommandId mostly number themselves upward from wherever the real members stop. DataLoadDone is 8, while DATACHANGED_LOADED is 7. RTS_ACCESS_DENIED is 1, while the canonical errors run down into negative numbers such as enuErrorAPIInstallationEnforced = -40. DPCALC_MEDIAN is 20, while the median calculation has its own lower value. Any caller that switches on an alias is testing a value the producer never emits. Worse, an alias can land on an unrelated real member, so a check can pass for the wrong case. The compiler accepts all of it, so nothing flags it.

The fix is to define each alias in terms of the member it means, rather than choosing a new literal that happens to match. That way the alias follows the real member if its value ever moves. Several meanings collapse onto one member. eDPUnload and enuClear both become DATACHANGED_DISPOSE. cltEquitySimulation and eCalcEquityVS both become enuDPCalculationEquityCurve. SymbolError and RTS_INVALID_SYMBOL both become enuErrorInvalidSymbol. The confirmation aliases without a distinct counterpart go to enuDPConfirmationTimeFrame, and CONFIRM_INDUSTRY goes to the sub-group. Names with no clear counterpart keep their standalone numbers, for example RTS_ANOTHER_USER_LOGIN, RTS_CONNECTION_FAILED, DPCALC_ZIGZAGS and RTS_LOAD_PROVIDER_FAILED. Since the real error codes are negative, those positive leftovers probably do not collide with them, but I will check the positive range.

enuField needs more care because it is a bit mask. The F_ names other than F_REQUESTFIELDS, and OI, map straight to their enuField members. F_REQUESTFIELDS, Trades, VolumeDn, VolumeUp and enuFieldAskIndicator have no existing member, so each needs its own single bit. DayNet and DayNetPct already sit at 2097152 and 4194304, so the new bits start at &H800000 and go up by powers of two through &H8000000. None should be 0, not a large arbitrary number. I still need to check that the real enuField members do not already use any of those bits.

Some aliases point at members declared later in the same enum, such as eDataAdded pointing at enuDataChangeOnHistory, and CalcObjectZigZags pointing at DPCALC_ZIGZAGS. VB should resolve these because there is no cycle, but I will confirm the build. Duplicate values inside an enum are legal. Any Select Case that lists two aliases of the same value as separate branches will now hit only the first one. Those call sites probably need a look.

For 027, I am adding names to enuDrawCommand and enuChartType. enuLine, enuRay, enuSegment, enuLabel and enuFibonacciRetracement map to existing draw commands. The shapes with no existing command, from the rectangle through Andrews pitchfork, get new numbers from 21 upward, past INS_FULCRUM = 19. The three chart types get 11 to 13. The companion enums in other files need the same treatment: symbol type, VBA compile project, script type, notify priority, calculation method, commission reference, simulation period, lock type, symbol source and graph mode. TypeTradeCommissions also needs the account commission fields that 027 reads.

A test should assert that each alias equals its canonical member, for example DataLoadDone = DATACHANGED_LOADED and RTS_NOERROR = enuSuccess. It should assert that the new enuField values are single bits that overlap neither each other nor DayNet or DayNetPct, and that None is 0. It should also assert that the new draw-command and chart-type values do not clash with existing members.